The ContainsStatusEffectFrom condition gives the opposite answer. It reports true when a combat participant has no status effect from the given ability and false when it has one. Scripted actions that rely on this condition therefore fire in exactly the wrong cases. It should report true only when such an effect is present.

ContainsStatusEffectFrom is exposed to the action engine as a "Condition" whose note says it tests whether the participant is affected by a status effect from a particular source. Right now it returns the comparison of owner.Army.HasStatusEffectsTargetingOwner(owner, source) against false. That negates the lookup, and the comment even documents the inversion as intended. The name, the capture note and the helper all describe presence, so the negation is the bug. Calling it a deliberate "not contains" semantic doesn't hold up against the note.

I'll return the helper's result directly and rewrite the comment so it says the result matches that call. I'm not adding a separate negated condition, since nothing here asks for one. Any existing action scripts that were built around the inverted behaviour probably need a look, because they will now flip. A test should pin down true when an effect from the source targets the owner, and false when none does or when effects exist only from a different ability.